In this list-selection dialog, pressing OK, Enter, Cancel or Escape with no list item selected crashes. The dialog tries to read the selected item's text and fails, so the user has to pick an item before they can even dismiss it. The dialog should close normally with nothing selected. In that case the OK and cancel callbacks should get an empty string instead of an exception. Callers can then tell "nothing chosen" apart without guarding every path.

Right now all three paths read the chosen text the same way: `lst.SelectedContentControl().GetTextRuns<Grid, ListBox>().FirstOrDefault()`, then `.Trim()` on the result before passing it to the callback. The comment above `commonOKClickAction` even says a list item must be selected first, which admits the flaw. When nothing is selected, `SelectedContentControl()` probably returns null, so the chained call throws. Even with a selection, `FirstOrDefault()` can return null for an item with no text runs, and then `Trim()` throws. The cancel paths remove the dialog from the canvas before reading the selection, so the crash happens after the dialog is already gone and the callback never runs.

I want the smallest fix that keeps the callbacks' signatures. I'll null-propagate the `SelectedContentControl()` call and coalesce the result to `string.Empty`, which covers both a missing selection and a missing first run. The alternative is to disable OK until something is selected. That would change how the dialog behaves and still leave Cancel and Escape broken. I'll apply the same expression at all three read sites, OK and both cancel handlers, and rewrite the comment to say that empty string is reported on every path. Tests should open the dialog with no selection and press OK, Enter, Cancel and Escape. Each should deliver "" to its callback without throwing. Cancel should also still remove the dialog. A selected item should still report its trimmed first run.